When I add a transaction with the Add button in the all-transactions window, fill it in, save it with Update, and then use File > Save Profile, the new transaction does not end up in the saved profile. Transactions entered by hand should be saved into the profile like any other transaction, or the user silently loses them.

In transall1, Button2_Click builds a new tr1 row dated today on the first account, with zero amount and credit1 and a fresh Guid fitid. It never sets date1. Inserts made elsewhere probably get date1 from a column default, but a DataSet row with no value probably sends an explicit null through the adapter and skips that default. The profile copy reads date1, so a row with a null there is probably filtered out or dropped when the profile is saved. Setting date1 to Now in Button2_Click matches what the other inserts get and avoids special-casing nulls in the profile-save query. It is also worth checking whether other code paths insert into tr1 without date1.

The test sets up a Checking account and sets the profile setting to "anna". It opens the window from the main form's menu, clicks Add, sets payee to "Safeway", clicks Update, and then clicks Save Profile. It then opens a separate SqlCe connection and checks that tr1 holds "Safeway" under profile 'anna'. This covers the full path from the grid to the profile, not just the date field.